Turning a list of parsed items into RPN order is done twice. The evaluator has it inline, and the JavaScript export copies the same steps. These are bracket balancing, joining item texts with spaces, and building the RPN. Keep one copy so the two paths cannot drift apart in how expressions are ordered.

Today evaluateItems first returns null for a null or empty list. Then it calls balance(items), appends each item's text followed by a space into a StringBuilder, creates an RPN with newRPN() and calls createRPN on that string. The code that produces JavaScript repeats exactly those lines before checking rpnSize and calling javascriptOf. I'll move the balance-join-create sequence into one small method that returns the RPN. Each caller keeps its own guards: the empty check, the rpnSize == 0 test, and what to do when the result is null. Their handling differs, and folding it into the helper would blur that.

The helper still mutates items through balance, as both callers do now, so the callers' lists end up the same as before. The export call site must change to use it. A test should confirm that an expression with unclosed brackets evaluates and exports the same as before. It should also confirm that an empty item list still yields null from evaluateItems.